The report-saving code starts the HTML-to-PDF converter with a hand-built Process block instead of using the project's shared way of running external commands. That block is duplicated plumbing. It should go through the common helper so process handling stays consistent, and the converter must still finish before the PDF is read.

Right now I build a Process for toolPath with args and set CreateNoWindow, UseShellExecute=false and the working directory to directory. I redirect stdin and stdout, close stdin, drain stdout with ReadToEnd, then WaitForExit and Close. Only after that do I sleep for ReportSavingDelayTime and read the PDF. This repeats what RunCommands.GetCommandOutputSimple probably already does, so I'll pass it a ProcessStartInfo built from toolPath and args with WorkingDirectory set to directory. I'll use the true argument, which I take to mean wait for completion. I still need to confirm in the helper that the flag blocks until exit and that it drains stdout, so a chatty converter can't deadlock.

I'm not adding a timeout or error check here, so behaviour should stay the same apart from where the plumbing lives. A comment will note why blocking matters. A test should check that the PDF exists and is complete once the call returns, with the working directory set correctly.